Typing "///" above a member that has no access modifier, such as "void M()" or "int x;", does not insert the XML documentation comment template; it only works when a modifier like "public" comes first. Every member declaration should get the template, whether or not it has modifiers.

When "///" is typed in an XML comment area, the completion code takes the token at the position with root.FindToken(pos) and offers a template only if token.Parent is a MemberDeclarationSyntax. That works when the first token is a modifier, because "public" is parented directly by the method declaration. Without a modifier the first token is the return type, whose parent is something like a PredefinedTypeSyntax, so the check fails and no template appears. Fields are probably affected the same way, since their type sits inside a variable declaration.

I will walk token.Parent's AncestorsAndSelf to the nearest MemberDeclarationSyntax instead. That alone would be too loose, because a token inside a member body also has the member as an ancestor. So I also require node.GetFirstToken() to equal the token, meaning the comment really sits directly before the declaration. A leading attribute list should also pass, since its "[" is the member's first token. Tests should check that a modifier-less method gets a template and that "///" inside a body gets none. I also drop "public" from M in the existing brace-completion editor test, so its text uses the modifier-less form; the expected "void N(){ }" result should stay the same.